The tests for the CFDIR row/sheet delete dropdown (dropDown8) do not check that sheet protection survives. We need to confirm that CFDIR stays protected after a cancelled row delete and after picking the placeholder "SELECT" entry. RSC must also stay protected when the option is rejected there. Otherwise a sheet could be left unprotected for users without anyone noticing.

The current test drives dropDown8 on CFDIR. It answers No to the "FILA" confirmation, checks the cancellation message and that A3 still reads "c", then deletes the sheet contents with "HOJA". On RSC it checks the "OPCION NO APLICABLE EN ESTA HOJA" message and that B1 is unchanged. It never asserts ProtectContents. A handler that unprotects the sheet before asking, then returns early on cancel or on the placeholder entry, would pass without being caught.

I am adding ProtectContents assertions at three points: after the cancelled FILA, after choosing "SELECT" (which should do nothing and show no prompt), and on RSC after the rejection. If these fail, the handler probably needs to reprotect on every exit path. The fix should be that, not dropping the unprotect step. Related tests elsewhere get similar early-exit checks, such as MONITOR staying protected when no fiscal year is defined.